The presenter view models no longer compile against the aggregation interface. Every `Clone` method in these classes declares the interface's old namespace, which probably no longer matches where the interface is declared. The playlist section and sector, channel, collection, scene, match and segment view models (web and local) are all affected. The compile errors block everything downstream that uses these view models. I want all these classes to build and to keep working as aggregated objects. `Clone` should still hand back a fresh, empty view model of the same concrete type.

Right now every aggregated view model in this namespace implements `Clone` with a return type of `Common.IAggregatedObject`. Inside `Renmevik.ViewModel.Presenter` that partial qualification resolves to `Renmevik.Common.IAggregatedObject`. The bodies are trivial: each returns a new instance such as `PIChannelViewModel`, `PISceneViewModel` or `LocalPISegmentViewModel`, and the doc comment says the caller attaches the model later through `InitAggregate`. Nothing about that behaviour needs to change. Only the declared interface type does.

The interface these classes implement now appears to sit under `Renmevik.Library`. The sibling files are gaining `using Renmevik.Library`, which fits that. Meanwhile `Renmevik.Common` still exists and still holds other types, such as the e-mail validator. So `Common.IAggregatedObject` probably either fails to resolve or names a type the classes no longer implement. I'll confirm where the interface is declared before editing.

I'm keeping the existing partial-qualification style and writing `Library.IAggregatedObject`, rather than dropping the prefix and relying on usings. These files import both `Renmevik.Common` and `Renmevik.Library`. An unqualified name would depend on how the two namespaces evolve, while the qualified form states the intent and matches how the code already reads. The hierarchy is the constraint that matters. The match and segment bases declare `Clone` as abstract, and the web and local subclasses override it. An override must repeat the base return type exactly, so the abstract declarations and all overrides change together. The virtual `Clone` methods on the channel, scene and playlist section/sector classes are in the same position for any subclasses that override them, so they change too. Missing any one of these leaves a signature mismatch.

Other things move with this. Some sibling files need `using Renmevik.Library`. Several carry stale usings to namespaces that probably no longer exist, which I'll drop. The interface apparently also expects a `NotifyPropertyChanged` member so the aggregating item can raise property changes. That member can simply forward to `RaisePropertyChanged`. In one file, `Math.Min` and `Math.Max` probably collide with a `Renmevik.System` namespace now that `Renmevik` is in scope, so I'll qualify them as `System.Math`. The match download logic goes into a partial of `PIMatchViewModel`. I'll still check for other callers that cast `Clone` results to the old interface type.

A test should mostly pin down that this compiles and that behaviour is unchanged. For each concrete view model, `Clone` should return a non-null instance of exactly that concrete type, typed as the `Library` interface. It should be a different object from the source and start without an attached model until `InitAggregate` runs. A quick check that the forwarded notification actually raises `PropertyChanged` with the given name would also help.